The private helper that pays whole units out of a player's fractional resource pool is named `updateResourceHelp`. The name does not say what it does, so readers have to open it to see that it credits whole units and returns the remainder. It should have a descriptive name, with behaviour unchanged.

According to its doc comment, the helper takes the accumulated fractional resource bonus for a player and adds the whole part to that player. It returns what remains, so 3.7 adds 3 and returns 0.7. During Armageddon the pool is discarded and the helper returns 0. The resource update method calls it after adding mine income and the base ratio, each scaled by elapsed milliseconds, and stores the result back into `resourceBonus[playerIndex]`. The current name, `updateResourceHelp`, says neither "pay out" nor "bonus", and "Help" is unclear. I am renaming it to `payOutResourceBonus`, which matches both the comment and the variable it works on.

This is a pure rename. The signature, the Armageddon branch and the body stay as they are. Because the method is private, the only caller to update should be the one in the same class, though a quick search is worth doing. No new test is needed. Any existing resource-accumulation test should still pass: the fractional carry-over, such as 3.7 giving 3 added and 0.7 kept, and the zero pool under Armageddon.